When a connected device's project is detected and the import window opens, the tool immediately loads the project before the user has finished importing. Afterwards it can crash if the loaded project has no permanent time master. Loading should wait for the import to finish and tolerate a missing time master.

Right now ImportProjectForm is opened with Show(), which is modeless and returns at once. The code then disposes the form and calls Project.LoadProject(CommunicationMgr.DetectedGuid) straight away. The comment above says that second load expects the import to have written that project, so the load probably runs against data that isn't there yet, and the form is torn down mid-use. Switching to ShowDialog() blocks until the user closes the form, so Dispose and LoadProject only run after the import is done. Threading or an event callback would be heavier for no benefit here.

The time-master step has a second weak spot. When Project.ImportedPermanentTimeMaster is not used, the else branch calls Project.Current.PermanentTimeMaster.SetAsPermanentTimeMaster() unconditionally. If the project defines no permanent time master, that throws a null reference. I'll guard that branch with a null check and skip the call when it's null. Tests should cover two things: LoadProject happens only after the dialog closes, and a project without a permanent time master loads without an exception.